In the update-apply routine, a few comments still carry step numbers such as "1)" and "3)" that match no numbered sequence anywhere in the code. The wanted outcome is stray numbering removed and one small two-step conditional tidied, so the code reads cleanly. Behavior must not change.

The payload-collection query has a trailing comment, "1) skip our own bookkeeping", and the rollback catch block opens with "3) rollback: ...". No step 2 appears in the code I'm changing, so the numbers suggest an ordered procedure that readers can't find. I'll drop the numeric prefixes and keep the wording. In the self-image branch, the result of TrySwapSelfImage(src, dst) goes into a local, placed, that is used only in the next line's negated check. I'll call it directly inside the if. The explanatory comment and the body stay as they are: add rel to skipped and continue.

Evaluation order is unchanged, because the call still runs exactly once, at the same point, before the branch. Nothing else reads placed, so no other code needs updating. This is purely cosmetic, so no new test is needed. The existing tests for the self-swap skip path and for rollback on exception should still pass without modification.